The JSONP callback name on the paged response path is echoed into the response exactly as the client sent it, so arbitrary text such as HTML markup gets wrapped around the JSON. Only names that look like script functions should be used as wrappers; anything else should get ordinary JSON.

Today, when tempDictionary contains "callback", its value is copied into callback with no check, and the response is then wrapped as that text followed by parentheses. A request with callback set to something like <b>cb</b> therefore gets that markup written straight into the output. The problem is not that callback is supported but that its value is trusted. I will keep the existing ContainsKey gate and also require the value to match an identifier pattern: a first character that is a letter, underscore or $, then word characters, $ or dots, so dotted names like ns.cb still work. When the value fails, callback is simply not set, and the response falls back to plain JSON instead of an error. That keeps clients that send garbage working rather than breaking them.

Edge cases are an empty value and a value starting with a digit, both of which the pattern rejects. The test should keep the existing cb( ... ) case and add a request with an encoded <b>cb</b> callback, asserting that the whole body parses as JSON and Result.Version is still "2.0.1".